The employee filter on this report is set up as a user (Benutzer) filter, not an employee (Mitarbeiter) filter. It should filter by employee, as its name says, so that the chosen employees and their entries match what the report covers.

The designer code for mFilterControlMitarbeiter gives the control FilterkriteriumArt.Benutzer as its filter kind. It also has automatic filling on and the "all" option off. The control is meant for employees, but it fills itself and produces criteria for the Benutzer kind. Elsewhere in the shared enum, EmployeeID is being made an alias of Mitarbeiter, not Benutzer. So Benutzer no longer stands for the employee filter, and this control has to follow. The smallest fix is to switch _FilterkriteriumArt to Mitarbeiter in the designer setup. I'll leave the data source, IListenObjekt, and the other options as they are.

Other places that read this control's criteria, or that still pair employees with Benutzer, probably need a look too. A test should check two things. The control should fill with employees, and the report should get a criterion keyed by Mitarbeiter, or by EmployeeID, which now has the same value.